The vertical list view built on SfListView cannot be used as it stands. Its spacing, reordering and dynamic-height settings cannot be set or bound from XAML. The dynamic-height code counts items through a helper that does not fit the items source. Nothing tells listeners when the items source is replaced or when its items change. The grouped variant and the pages that rely on that signal therefore cannot work. The view should build, accept these settings through bindings, announce replacements and item changes, and offer a way to pause the item-change announcements while a page is inactive.

The view already has CLR wrappers for VerticalItemSpacing, CanReorderItems and UseDynamicHeight. They call GetValue and SetValue on property fields that do not exist, so nothing backs them and XAML bindings have nowhere to go. Each wrapper needs a real BindableProperty wired to the change handler the class already has. The defaults are 0 for the spacing and false for the two flags. CanReorderItems hides a field of the same name on the base list view, so its field is declared `new`, or the compiler warns about the hiding. UseDynamicHeight also needs a base row height to count from. A plain RowHeight property is enough for that, since nothing binds it.

The dynamic-height calculation counts items by enumeration, because an items source need not expose a count. It does this through a GetEnumerable() call on ItemsSource. ItemsSource is already an IEnumerable, so I enumerate it directly and keep the counting loop as it is.

The UseDynamicHeight handler attaches Collection_CollectionChanged to the view's CollectionChanged event and detaches it again, but the view declares no such event. I add one. It needs two triggers: the items source being replaced, and a change to the items inside it. SfListView probably gives no such notification of its own. So I override OnPropertyChanged and react when the changed property is ItemsSource. I compare the new value by reference with a remembered source, so that setting the same instance again does nothing. On a real replacement I detach from the old source if it implements INotifyCollectionChanged, remember the new one, attach to it if it can notify, and raise a Reset. Changes to the items are forwarded as they arrive unless IgnoreUpdates is set. IgnoreUpdates only holds back item changes; a replacement is still reported.

The grouped subclass rebuilds its flat list and then passes the old and new sources to its own handler. That handler probably leans on the non-grouped handler and on the send helpers. So HandleNonGroupedItemsSourcePropertyChanged, SendItemsSourceChanged and SendPropertyChanged should be protected, not private. SendItemsSourceChanged takes a sender type that it does not use yet; I keep it so the callers stay uniform. RequiresZeroIndexOnAppearing is a plain flag, probably read by the pages that host the view. I still need to check how those pages use it.

Some edge cases need care. A null items source ends observation, detaches from the old source and still raises a Reset. A source that cannot notify yields only the Reset on replacement and nothing afterwards. Detaching from the old source on every swap keeps long-lived view-model collections from holding the view. The same fix is needed across the views project. The grouped view needs its GroupedItemsSource property, the Expander and SwipeDeleteView need their bindable property fields, and the flyout page needs its constructor and detail-page wiring. Those live in other files.

A test should check that the three settings round-trip through a binding and that each change reaches its handler. It should check that the dynamic-height count works for a plain IEnumerable without a count. When the source is replaced, listeners should get exactly one Reset, and later changes to the old collection should no longer reach them. An add on the current observable source should be forwarded, and nothing should be forwarded while IgnoreUpdates is true. Reassigning the same instance should raise nothing.